Each test that drops a returning player into 03_Level spells out the same save keys and the same objective-popup clicks and waits on its own. The haptics test should use the shared entry steps the other level tests use, so that a change to the save format is made in one place.

Right now the haptics test writes newPlayerKey, CompletedTutorial, PlayerLives, LastPlayedLevel and LastPlayedLevelDifficulty ("easy") itself. It sets the Vibration pref it actually cares about, then starts 03_Level, waits 3, clicks objectiveStartButton and waits 3 more. LevelPlayTests and WinTests each carried their own public helper for this, and both are being lifted into TestBase as EnterLevel and StartPlay. This test can call those instead of copying the steps. The default difficulty there is "easy", which matches what the test used, so calling EnterLevel(1) followed by StartPlay() is enough.

Two things differ, so I need to check them. First, the first wait drops from 3 seconds to 1. Second, the save now comes from SavedGame.ReturningPlayer with coins 100, lives 5 and 3 levels unlocked, where before no coins or unlock value were set. Vibration has to be set before entering the level, as it is today, so the setting is read at startup. After that, the drag at the bread platform and the sfx assertions should still pass for both vibration values.